Bill-of-materials (distinta base) numbering is currently looked up and advanced as if these documents belonged to the prima nota register. A distinta is not recorded in any accounting register, so its counter should be the one for "no register". Otherwise its number can come from, or advance, a sequence that belongs to accounting entries. The number suggested when a distinta is created or its class changes, and the number finally saved, should both come from a sequence that belongs to bills of materials only. The register enum's values are being cleaned up in the same effort.

In this file the distinta gets its number in three places. When a class (Entity.Classe) is set, it calls AlbeTorCommon.GetNumerazioneDocumento to preview NumeroDistinta. When NumerazioneAutomatica is on, it makes the same call with class "0". Just before base.Update, it calls NumerazioneDocumentoDataLayer.SetProssimoNumero inside the db transaction so the saved header carries the final number. All three pass TipoFamigliaDocumento.DistintaBase together with TipoRegistro.Primanota. A distinta base has nothing to do with the prima nota register, so this key is wrong. The family value alone does not justify tying the counter to an accounting register.

The fix is to pass the register's "none" value, TipoRegistro.Nessuno, at all three sites. They must move together. If the preview used one register and SetProssimoNumero used another, the number shown to the user and the number written would come from different counters, and the stored one could skip or duplicate. I am not inventing a separate distinta-specific register. The enum already has a value meaning "not registered", and other code, such as the IVA check in CheckBollatiStampati, is being moved to that same Nessuno value. Keeping one meaning for "no register" across the codebase is simpler.

Numbering records that are already configured for distinta base under the prima nota key probably need a look. After the change, lookups may return an invalid numbering (nd.IsValid false) unless matching rows exist under the new key. Then the class-change and automatic paths would leave NumeroDistinta untouched. A test should pin down three things: the number previewed on class change, the one from automatic numbering, and the one saved via SetProssimoNumero all come from the no-register counter. Saving a distinta must not advance a prima nota counter with the same document type, date and class.